The ajax handler works, but it is hard to read and maintain. Locals carry names like `types1`, `lst`, `lst2`, `xrayAux`, `svz`, `re` and `Aj` that say nothing about what they hold. Some comments are in Portuguese or Chinese, so most contributors cannot read them. Small patterns add noise: a null-typed local returned instead of `null`, a hand-built empty `Type[]`, and redundant casts and conversions. I want the handler and the related attribute file to be clear, in English, and free of this clutter. Runtime behaviour must stay exactly as it is.

The handler has several places where the code says less than it could. Both `FuncReturnAjaxAtribute` lambdas rely on a local `AjaxAtribute NullAjaxAtribute = null`, declared only to be returned from the catch path. The projections over assembly types are called `types1`, and in the first one the lambda parameter is named `ajaxAtribute` even though it is a `Type`. The company and assembly filters read from `lst` and `lst2`. The serialized output sits in `xrayAux`, and `Deserialize` uses `svz`, `str` and `re`. None of these names tells a reader what the value is, and that is the whole motivation here. I am tidying, not fixing a bug.

I want plain renames that follow what each value is. The type projections become `ajaxTypes`, or `ajaxType` where only the first match is taken, and the lambda parameter becomes `tp`. The filters become `companiesToIgnore` and `assemblyNames`. The serialized output becomes `serialized`, and the JSON pieces become `serializer`, `stringReader` and `jsonReader`. Each lambda can return `null` directly, since its declared return type already fixes the type, so the null local goes away. `GetHandler` can just return `new AjaxHandler()`.

The same thinking covers the two spots that build `new Type[0]` and pass it to `GetConstructor`. `Type.EmptyTypes` is the framework's name for the same thing and reads better. `context.Request.Form[fieldName.ToString()]` and the matching QueryString lookup can drop `.ToString()`. `fieldName` is used as a string throughout, so the call is probably redundant. I will confirm its declared type before I rely on that.

The XML branch of `Serialize` needs the most care. Today it creates a second `UTF8Encoding`. It reassigns `ms` from `xtw.BaseStream`, which is the same `MemoryStream` the writer was built on, and then decodes `ms.ToArray()`. Reading `ms` directly with `Encoding.UTF8.GetString` gives the same bytes and the same decoding. `GetString` does not strip a BOM either way, and the writer was built with `new UTF8Encoding(false)`, so it emits none. I leave the surrounding `XmlTextWriter` setup and the order of `Serialize` and the read alone, so no flushing behaviour moves.

For comments, I replace the Portuguese notes with English that states the point. One says that several methods may answer to the same `MethodName` and the first one found is called. The other says that `ParseWebParameters` joins by name and orders by position so one parameter is not passed in place of another. The trailing notes, "Aqui eu chamo o webservice" on the `method.Invoke` call and the Chinese note on the `-999999` order value in the attributes file, only repeat nearby English comments, so I drop them. I leave everything else alone: the `-999999` value, the `Invoke(null, …)` static-only call, the company and assembly filter conditions, and the LINQ queries themselves.

No test should need to change, and that is the real check. Existing tests should pass untouched. If coverage is thin, these are the things to pin down:
- An ajax call with JSON and with XML response types gives byte-identical output, and the XML has no BOM.
- A method whose parameters arrive in a different order from its signature still gets them by name.
- A class found by its attribute's `WebName`, and one found by its type name when `WebName` is blank, both resolve.
- A forwarded web handler is still built through its parameterless constructor.